The warrior class still has two private fields with meaningless names, bro and brs. One counts the hits landed in the current attack swing and backs the public HitCount property. The other stores which death animation, 1 or 2, was picked when the unit's health reached zero. Even the doc comments have to call them by these opaque names, so anyone reading the attack or dying logic must first work out what they mean. Please give both fields descriptive names, with no change to behaviour, save data or the public API.

Right now the attack cycle uses bro as a per-swing hit counter. StartAttack resets it from a constant, Hit adds a constant step to it after each strike, and the update loop uses it to choose between two hit thresholds. When it is 0 and bre reaches brm, the first hit fires. When it equals another constant and bre reaches brn, the second hit fires. HitCount exposes bro publicly. The other field, brs, is set in the constructor from a constant. In the damage handler, on death, it is overwritten with 2 or 1 depending on whether the net random roll falls below DeathType2Chance. It then selects which of the side's two death sounds (Order or Chaos) plays, and later the Dying state appends it to a string to build the dying animation name. Neither name tells you any of this, which is the whole problem. The doc comments on D and Hit even have to mention "brs" and "bro" literally.

I'm going with the names the code itself already implies. The public property is HitCount, so the backing field becomes hitCount, which matches what Hit's summary says it counts. The comment on D calls the value "the death animation" chosen by DeathType2Chance, and the random label reads "death type", so the second field becomes deathType. I could fold hitCount into an auto-property. I won't, because StartAttack, Hit and the update loop all use the field directly, and I want this to be a pure rename with no change to accessors or layout. The fields keep their positions in the declaration list, so their relative order stays the same.

Both fields are private, so every use is inside this class. The places to update are the constructor assignment, the HitCount property body, the death-type roll and the sound selection in D, the reset in StartAttack, the increment in Hit, the two threshold checks in the attack state, and the dying-animation string in the Dying state. I'll also reword the summaries on D and Hit so they use the new names.

I need to check whether anything reaches these fields by name outside ordinary code, such as serialization or reflection. Unity serializes private fields only when they are marked for it, and these appear as plain private fields. Still, I'll search the rest of the project for string references to "bro" or "brs" before I call this done. The public HitCount name stays the same, so external callers are unaffected.

There are a few edge cases to watch. The hitCount == 0 check must still run before the second threshold check, and the reset in StartAttack must still happen before them. I'm only changing identifiers, so the order of operations stays as it is. The dying animation is built by concatenating a string with an int, and that concatenation still works the same way with the renamed field.

Since behaviour should not change, a test mainly needs to confirm that nothing moved. After StartAttack, HitCount should equal the reset value, and each Hit call should advance it by the same step as before. After lethal damage with a fixed net-random seed, the same death sound should play and the Dying state should build the same animation name. A deterministic replay of a battle should match the previous run frame for frame.